The asynchronous half of the Eldafen service proxy does not build. The completion callbacks, such as OnFCSMgetTeamListOperationCompleted and OnFCSMsalaryformuladelOperationCompleted, try to check and raise their Completed events directly by event name, and the compiler does not accept that in this class. The same problem appears in the other parts of the proxy. The proxy needs to compile again, and each *Async call must still notify its subscribers when it finishes, with the same event args as before: results, error, cancelled flag and user state.

Every On…OperationCompleted method in this part of ServicesService follows one pattern. It checks whether the matching event, for example FCSMgetTeamListCompleted, is non-null. It casts arg to InvokeCompletedEventArgs and then raises the event with either a typed args class or a plain AsyncCompletedEventArgs. The call passes Results, Error, Cancelled and UserState through unchanged. If nobody is subscribed, the outcome, including any error, is dropped.

Both the null test and the call use the event name, and that only compiles for a field-like event. My understanding is that these Completed events are declared with explicit add/remove accessors over private delegate fields. I still need to confirm this in the declarations. In that case the compiler only allows the event name on the left of += or -=, so every completion method here fails to build. The fields in question are rp, rq, rr and so on through rz, then sa through sh, one per operation in declaration order.

The smallest fix is to have each callback test and invoke its backing field instead of the event. Two other approaches are possible. I could turn every event back into a field-like event, or add a separate raise method per operation. Both mean touching the declarations in every part of the proxy. Both also risk changing what subscribers see, because the existing accessors may do more than simply combine delegates. Going through the field keeps the subscription path exactly as it is. It changes only how the completion side reaches the list of handlers.

I have to get the pairing exactly right. Each callback must use the field that its own event's accessors write to. If FCSMgetTeamListnewCompleted were wired to rp instead of rq, the build would still pass as long as the delegate types matched. When the types differ, the compiler catches it, but the many operations that use AsyncCompletedEventArgs share one signature shape, so a mix-up among them would not be caught. I will check each field's declared handler type against the args being built. I will also keep the existing null-check-then-call behaviour and the existing args construction unchanged. Nothing else in these methods moves.

The same issue shows up beyond this file. The SCRM callbacks elsewhere need the same treatment over their own fields, for example zm, zn, zo and agd. The proxy also uses delegate types and completed-event-args classes, such as FCSMgetTeamListnewCompletedEventHandler and FCSMgetSalaryModelListCompletedEventArgs, that no part of it currently declares. Those must exist before anything builds. I also need to look at where the class-level attributes such as WebServiceBinding end up, since another part of ServicesService is losing them. Partial classes merge their attributes, so at least one part must still carry the binding.

For tests, I would subscribe a handler to a few events that use typed results and a few that use plain completion. Then I would call the *Async methods against a stub endpoint and check three things. The handler fires once, the sender is the proxy, and Error, Cancelled and UserState match what the stub produced. For the typed cases, I would also check that Result returns the payload, or throws when Error is set. A second test should unsubscribe and confirm that completion raises nothing. That pins down that subscribing and unsubscribing actually reach the same field that each callback reads.